The sound unit's exception handlers refer to members of Borland.Delphi.Units.System through hash-like names, for example __n27183e02080b4dd4d85181a9 and __n59b97438b7f5db8dad1b3afd. These names say nothing about their purpose, so the initialization and loadsoundfile handlers are hard to read. The handlers should use the runtime's readable member names and keep doing exactly what they do now.

Both catch blocks in this unit work the same way. Each unwraps a RuntimeWrappedException so the real thrown object is used, stores that object in a System-unit field, writes a message through TextOutput.Output, calls a System-unit routine, and then clears the field to null. The loadsoundfile handler also sets its result to false. The field acts as the current-exception slot, and the comments already say this. The routine is the I/O result check that follows a WriteLn. In the Delphi runtime these are ExceptObject and IOTest. I will use those names in the initialization handler and in the loadsoundfile handler, and change nothing else.

This only works if Borland.Delphi.Units.System exposes members with those names. That depends on the other files changing alongside this one, and I still need to check that they do. I also need to search the project for any other use of the hash-style names so none is left behind. Keeping the alternative, aliasing the opaque names locally, would leave the unclear identifiers in place, so I prefer the direct rename. Behaviour has to stay the same: the messages, the order of set, write, IOTest and clear, and the false return. A useful test forces loadsoundfile to throw and checks that it returns false and that ExceptObject is null afterwards.